The mission-generation code is cluttered with redundant casts that make it harder to read and review. Divisions written as `day / (float)5` or `missionCount / (float)5` mean the same as dividing by a float literal. In the weighted-pick helper, the array elements are cast to `int` when they probably already are `int`. Related code elsewhere has the same clutter, such as a cast to `float` when assigning to a float field and an `as` cast on an `Instantiate` argument. I want this noise gone while mission counts, enemy counts, scales and weighted choices come out exactly as they do today.

In `ChoiceMission` several formulas force floating-point division by casting an integer literal, as in `(1 + (day / (float)5))` for the number of attacks, `(4 + day / (float)7)` for monster enemy counts, and `(2 + (missionCount / (float)5))` for material-supply enemy scale. A `(float)5` is the same constant as `5f`, so the cast adds nothing but visual weight. The weighted-selection helper sums `arr[i]` into an `int add` and subtracts `arr[i]` from `int num`, each time through an explicit `(int)` cast. The helper probably already works on an `int` array, which makes those casts no-ops.

The goal is readability with zero change in behaviour, so I only swap cast-plus-literal for the equivalent float literal and drop casts that convert a value to its own type. I leave the existing `Mathf.Round` and `(int)` wrapping around each formula alone, along with the random ranges and the capping logic, because those casts do real work. I am not rewriting the formulas or pulling the divisors out into named constants. That would widen the change beyond a cleanup and make it harder to confirm that nothing moved.

There is one edge case I need to check. Removing `(int)` in `add += arr[i]` only compiles if the element type converts to `int` implicitly. If `arr` turned out to be `float[]`, the compound assignment would fail to compile rather than quietly change meaning, so the compiler enforces this. I still want to confirm the parameter's declared type. For the divisions, `day / 5f` promotes `day` to float exactly as `day / (float)5` did, so every intermediate value is bit-identical.

The same tidy-up goes with it in other scripts. In `AddContents` the `(float)` cast on `msLevel` goes, since it is assigned to a float component anyway. In `Shop` the `as SHopChoice` on the `Instantiate` argument goes, which assumes `product` is already typed as `SHopChoice` and is worth a quick check. To pin this down, a test should seed `UnityEngine.Random` and then generate missions for a few fixed `day` and `missionCount` values. It should assert that attack counts, `enemyCount`, `enemyScale` and the weighted-pick index match the values produced before the cleanup.